The tutorial has automated coverage only for its first stages: the farm, the lumber mill and the research, stopping at the research dialog. Nothing checks what happens for an account that has already done those three quests. Such an account should start the tutorial at stage 4 and go through the quarry, the mine and the barracks quests. Each quest should run through taking the quest, placing the building, using its free boost and collecting the reward, with the expected requests sent to the server. Any error or exception logged along the way should make the test fail.

Today `TutorialJobTests` drives the early tutorial with a set of private helpers. `Opened<T>` waits for a panel, `Continue` clicks through a dialog and `TapTheSpot` taps the spotlighted object. `Logged` collects messages into the static `Errors` list, but only those starting with "Error in tutorial", which are the `TutorialHelper.ErrorHandler` warnings. The one scenario ends at the `N4_7AdvantagesOfResearches` dialog, so stages 4 to 6 are never driven at all. A regression there would go unnoticed until someone plays through by hand.

I want a second scenario that starts from a different account. `JobTest` takes the account through its constructor, so the natural shape is a new test class. Its account is the shared one with `quests` replaced by qids 1, 2 and 347, meaning the farm, the lumber mill and the research are done. The first thing to assert is that the client reports step 6 in `act.gst` and that `TutorialManager.Instance.IsTutorialActive` is true. After that, one routine can cover all three stages, because each one follows the same loop. The player opens the quest list, picks the quest and takes it, taps an empty cell, picks the building in the store and builds it. Then comes the free boost, then the quest button, then the reward.

I could move the helpers into a shared base class or copy them into the new class. Instead I'll just widen `Opened`, `Continue` and `TapTheSpot` to internal and call them through `TutorialJobTests`. That keeps one copy and touches nothing else. `Errors` and `Logged` are already internal. Because the list is static, the new test must clear it first and subscribe to `Debug.MessageLogged` in a try/finally, so the handler never leaks into other tests.

The later stages are more likely to break through a plain exception or `LogError` than through a tutorial warning. So `Logged` should also collect `LogType.Error` and `LogType.Exception`, and its summary should say so. This also affects the existing scenario, which now fails on any logged error. That is the intent, but it is worth a run to confirm that scenario logs nothing stray. When a spotlight never appears, `TapTheSpot` puts the collected errors into its message. A "; logged:" separator makes them readable rather than glued to the target's name.

The barracks stage differs from the others in two ways. It shows an extra `N7_7BuildBarrack` dialog after the quest is taken. It also buys the building with `ObtainType.CashPurchase`, where the quarry and the mine use `ObtainType.Tutorial`. The routine branches on the building type for both. The `nth` argument is the running count of each request kind, so it goes 1, 2, 3 across the stages. The server's replies are simulated: `bld.add`/`blq.add` after the build, `blq.del`/`bld.upd`/`qsc.add` after the boost, and `qsc.del`/`qsd.add` after the reward. I'll write them with single quotes and swap in double quotes before sending. After the build, the stage opens the new building's own panel over the store's, and the free boost lives in its `BuildingProgressBlock`. The panel-opening path for a freshly placed building probably needs to mark its data with `isBuilding`, so that the panel shows the building in progress. I still need to check how `BuildingPanel` reads that flag.

The test should pin several things. It should check the starting step and that `bid` in `act.bda` matches the store item's id. It should check `oid` per stage, `ckk` as "q" plus the quest id in `act.bdc`, and `qid` in `act.qsc`. Finally, `Errors` should be empty at the end, and every spotlight should land on the object the routine expects.